After the video player is stopped, for example when audio focus is lost, picking another quality from the quality list does not start playback again. The screen keeps trying to use the player it already released. Choosing a quality after a stop should play the selected video. A player error that does not come from the media source should still show the generic error dialog.

Right now Stop calls Player.Stop and Player.Release inside Task.Run, on a worker thread, and leaves _mediaPlayer set. InitializePlayer builds the player only once and reuses it after that. So a later Play, such as the one a quality selection triggers after a focus-loss stop, probably hands the new source to a player that is already released, and nothing plays. Running ExoPlayer calls off its own thread is also wrong in principle. I will make the stop and release calls directly on the calling thread and then clear _mediaPlayer, so the next Play builds a fresh player. Leaving the field set and adding a "released" flag would only copy state that the null already carries.

Clearing the field means anything that reads _mediaPlayer can now find null. IsPlaying becomes null-conditional and reports false after a stop, and the end-of-playback handler must cope with a missing _player when it awaits Seek and Pause. On error, ExoPlaybackException.SourceException probably throws for non-source types, so the handler should get null for renderer errors. Tests should check three cases: choosing a quality after a focus-loss stop plays the 720p video, a quality change right after subtitle toggles plays, and a renderer error shows the generic dialog.